Tidy up two helpers in the cxStorage units code that carry leftover temporaries. StringToHexString keeps a throwaway length variable and a redundant char-to-int cast. The enum-name lookup copies b.AEnumNames into a local only to read its length. Behaviour must stay exactly the same.

StringToHexString stores AString?.Length ?? 0 in tmp and then copies tmp into FORLIM. Nothing else reads tmp, so I can set FORLIM directly and drop tmp from the declaration. The explicit (int) cast on AString[I - 1] is probably redundant, because a char widens to int implicitly. That assumes IntToHex has an int overload, which I still need to confirm. The null case keeps working because FORLIM becomes 0 and the loop never runs.

In the enum lookup, tempWithVar only exists to null-check b.AEnumNames and take its length. I can read the field directly. It is read twice, but nothing changes in between, so the result is the same, including -1 when the array is null. A quick test should pin the current outputs. Cover an empty string and a null string, both giving "", a sample string whose chars are below 256, and the lookup with null and non-null AEnumNames.